The frame-matching code in CadBatchPrint.Core.Frames uses terse local names such as `mn`, `r` and `rr` in the drawing-extents check and in the standard-paper multiple matcher. Readers have to work out what each value means before they can check the tolerance logic. Please give these locals descriptive names so the paper-matching rules read clearly. Behaviour must stay exactly the same.

In the extents check, `mn` is the shorter of the width and height of `db.Extmax`/`db.Extmin`. It is tested against the range [20, 100) and then scaled by 10 to millimetres, so `shortEdge` says what it is. In the matcher loop over `Std`, `r` is the short edge divided by the standard sheet's width. That is the multiple of a standard sheet the frame represents, so I will call it `multiple`. `rr` is how far that multiple sits from the nearest integer, and it is compared with `diff` to keep the best candidate, so `distanceToWhole` fits. I am keeping `diff`, `shortE`, `longE`, `w`, `h` and `best` as they are. This is a pure rename, not a restructure. The same cleanup is under way in neighbouring frame and media code, with names like `shortEdge`, `bestWidth` and `isFullBleed`, and I want consistent names across them.

The risk lies in the exact conditions. `multiple < 1` still skips the candidate. The 0.03 relative check between `longE / s.H` and `multiple` is unchanged. The strict `<` against `diff` still keeps the first of two equal candidates. The label still shows `Math.Round(multiple)`. Every occurrence of each old name must be renamed, or the build breaks. The existing paper-match tests should pass unchanged. A good check is a frame that is exactly a whole multiple of a standard sheet, plus one outside the 3% tolerance.